When an SQL layer has a label template but no map tip template, its features come back without their attribute values, so labels render empty or wrong. The attribute column should be read whenever either a map tip template or a label template is set, so labels work without also configuring a map tip.

Both query-building paths in this DAO work out column positions from the layer settings. rotationIndex is 2 when AngleAttribute is set, otherwise 0. typeIndex is 0 or builds on rotationIndex. attributesIndex is 0 unless MapTipTemplate is non-blank, and then it is offset past the rotation and type columns. So a layer that sets only LabelTemplate gets attributesIndex 0, and the attribute data that labels depend on is treated as absent. The fix is to widen the condition so attributesIndex is 0 only when both MapTipTemplate and LabelTemplate are blank. The offset formula stays the same, so column positions for layers that already use map tips do not move.

The same calculation appears in two methods, and both need the identical change, or one path will still drop labels. I also need to check that the SQL that selects the attribute column uses the same condition. If it still tests only MapTipTemplate, the reader will look for a column that was never selected. Tests should cover a layer with only a label template, with and without angle and symbol type attributes, and confirm the attributes are read at the expected index.